When playing as Jessie, the top-right-click mid-air kickflip still plays Alex's "kickflip" animation. The click also stays registered after the trick, so it can carry into later frames. Each character should get their own kickflip animation, and a click should produce only one trick.

In the `Fuck` behaviour, the air-trick branch runs when `GlobalVariable.toprightclick == 1` while the player is airborne and has not double-jumped. It always fires `anim.SetTrigger("kickflip")`, whichever character is selected. I'll pick the trigger from the selection: "kickflip" when `GlobalVariable.alexselect == 1`, and "jessiekickflip" when `GlobalVariable.jessieselect == 1`. The animator controller probably needs a matching "jessiekickflip" trigger, and I should check that. If neither flag is set, no trigger fires, though the score bonus still applies.

The branch clears `GlobalVariable.rightclick` at its end but never clears `toprightclick`. The flag stays at 1 after the trick and can leak into later frames. I'll reset it to 0 next to the `rightclick` reset so each click is consumed once. The test should do a top-right click and check the score gain. It should then zero the velocity, put the player on active ground and step another frame. Vertical velocity should stay at 0, showing the stale click no longer acts.